The NFe tests are tied to library internals. They take the NF-e namespace from a library constant and assert that signatures use RSA-SHA1. Library-side changes can break them even when the XML output is correct. The tests should check only the observable result: the expected namespace, a valid signature and the correct reference.

The Valor helper in NFeTests builds its XPath namespace manager from XMLUtils.NamespaceNFe. The tests therefore hold whatever value the library holds, so a wrong namespace in the library would also pass. They also break whenever that member is renamed or its visibility changes, which probably matters given the API tightening going on nearby, such as FontPadrao on HtmlDocument becoming read-only. I will write the literal portalfiscal NF-e namespace URI into the helper. The test then states the expected namespace on its own terms and does not echo the code under test. The regex that prefixes element names with "n:" stays the same.

The signature test checks three things. CheckSignature succeeds, the first reference URI is "#NFe" plus the chave, and SignatureMethod equals SignedXml.XmlDsigRSASHA1Url. The first two describe the contract. The third pins an algorithm choice the signer may reasonably change, so I will drop it and keep the validity and reference checks. Other tests that reference XMLUtils or HtmlDocument.FontPadrao still need a look.